The chat screen's channel tabs (server, world, battlegroup, private) and the private-message receiver toggles do not respond or group properly, because nothing hooks them up in code. Switching channels, picking a private-message receiver and opening the receiver popup should all work, with world selected by default.

The initialisation sets the input's default text, then goes straight to setting up the message list cells. The comment I'm adding says these handlers were wired in the screen's prefab, but here the toggles get no onChange handlers and no radio group, so clicking tglServer, tglWorld, tglBattlegroup or tglPrivate does nothing useful. The handlers tglServer_Click and the rest already exist, so I'll wire them in code. The four channel toggles share group 1 and tglWorld starts on. Each of the private-message receiver toggles goes into group 2, a separate group, so picking a receiver doesn't clear the channel choice. _tglPrivateMessageReceiverButton drives OnPopupButtonStatusChanged. I use EventDelegate.Set, not Add, so a second initialisation or leftover prefab wiring can't stack up duplicate callbacks.

One edge case still needs a look. Setting tglWorld.value may fire onChange, depending on whether the toggle is active yet. A test should check that each channel can be chosen, that only one channel toggle is on at a time, and that receiver choices stay separate from channel choices.